Absences and vacations that start before a selected date range and end after it do not show up when records are loaded for that range. For example, someone on a vacation from the 1st to the 30th is missing from a report for the 10th–20th, even though they are away the whole time. This affects the absence list, the approved-vacation list and the pending (unapproved) vacation list. Any record whose period overlaps the selected range should be returned, including one that fully covers it, so schedules and reports show everyone who is actually away.

The three queries build their date filter by string concatenation, formatting startDate and endDate with SharedUtils.DateTimeToString as "yyyy-MM-dd HH:mm:ss". The absences query (alias a) and the approved-vacations query (alias v, with approved = 1 and approvedBySuperior = 1) match a row only when its startDate or its endDate falls BETWEEN the two bounds. The pending-vacations query (approved = 0 OR approvedBySuperior = 0) also matches on dateOfProccess falling in the range. None of these checks catches a record whose start is before the window and whose end is after it, because neither endpoint lies inside. That is the case the report loses.

The least disruptive fix is to add one more OR branch to each filter: the record's startDate <= the range start AND its endDate >= the range end. The existing BETWEEN branches already cover partial overlaps and records fully inside the window, so this branch closes the remaining gap. A cleaner option would be to replace all branches with the standard overlap test (record start <= range end AND record end >= range start). I am leaving the current structure in place and keeping the same formatting and concatenation style, so the change stays small and matches the surrounding code. For the pending query I keep the dateOfProccess branch unchanged, since it matches rows for a different reason than overlap.

On edge cases: BETWEEN is inclusive and the new branch uses <= and >=, so a record exactly equal to the range matches more than one branch. A row matching several OR branches is still returned once. The ORDER BY clauses and the approval conditions stay as they are. A record with a null endDate would not match the new branch. That is probably the same behaviour as the existing endDate check, but it is worth a look. I also need to check whether callers clip or iterate days on the assumption that a record's start or end lies inside the window. A spanning record now reaches them with both endpoints outside it.

A test should build an absence, an approved vacation and a pending vacation that each start before and end after the queried range, and confirm that all three load. It should also confirm that records ending before the range or starting after it are still left out. Partial overlaps and exact-boundary records should still appear once each, in the existing order.